After a victory whose server answer asks for a review (REVIEW), the player returns to the lobby. At that point the review request popup should open and offer the gem reward. Closing it should first ask for confirmation. Choosing to write the review should close it once tutorial/review_reward answers. Right now the lobby has no way to tell that a review was asked for, and no test covers this flow.

The league manager in namespace A already stores the flag. The victory answer's review value is written into `reviewRequested`, but nothing reads it back, so nothing in the lobby can decide whether to show the review popup. The game probably asks `QuestDataManager.isReviewCheckTime()` for that decision. I will add a public getter `isReviewRequested()` on the league manager. I will also add a static `QuestDataManager` whose `isReviewCheckTime` reads that flag through `MainDataManager.GetLeagueManager()`. That way the decision depends only on what the last victory answer said. I am not adding a separate time or counter rule.

The test should follow the battle helper all the way to `confirmStage` and back to Worldmap. I will reuse `BattleTests.Play` rather than copy the battle setup, so it has to become internal instead of private. After the last "scene Worldmap", the popup should be shown with the reward text "리뷰를 작성하시면 [FF00FF]보석 10개[-]를 보상으로 받을 수 있어요!". Calling `closePopup` should bring up the message popup rather than closing outright, and confirming it should close. Reopening and then calling `goReview` followed by frames should end with Popup_ReviewRequire inactive. The last assertion should pin that final dump exactly, normalising CR characters.